Subscribing the unit's health and mana bars to field changes is clumsier than it should be. Callers have to cast the `eUnitField` value to an int and spell out a type argument on `AddFieldListener`. Neither tells the reader anything, since the callback takes no value. I'd like to pass the field enum straight to `AddFieldListener` and tidy the bar-fraction maths, with the bars behaving exactly as before.

Right now `Init` calls `_unit.AddFieldListener<int>((int) eUnitField.HEALTH, this, ...)`, and does the same for `MANA`. The callback is parameterless and reads `_unit.uds.Health` or `_unit.uds.Mana` itself, so the `<int>` type argument and the cast are noise. I want both calls to take `eUnitField` directly. That relies on the listener API accepting the enum, which I still need to confirm or add on the unit side. A stray cast would hide a wrong field, while an enum parameter lets the compiler catch it. Every other caller that still casts should probably be moved over too, including the sibling health/mana view that gets the same cleanup.

The fraction code casts both operands to float, as in `((float)_unit.uds.Mana) / ((float)_unit.uds.ManaMax)`. Casting only the numerator already forces float division, so I'll drop the second cast and the extra parentheses. The result is unchanged. The `ManaMax > 0` and `HealthMax > 0` guards stay, so division by zero still can't happen, and `Mathf.Clamp01` still handles overflow above max. The label text stays as `ToString()` of the current value here. A test should check two things: a health or mana change still fires the handler through the enum-based subscription, and the bar fraction is still correct and clamped, e.g. at 0 and above max.